The startup code of the rhino game's main screen is hard to follow because its locals have generic names: flag, flag2, num through num6, packageInfo2, partsInfo2, a string called empty that actually holds the CPU opponent's display name, and a state value that is really the dummy match result code sent to the server. The game's behaviour is fine; the code is just hard to read and review. The wanted outcome is that the player, CPU and rival stat calculations, the auto-touch setup, the CPU intro name and the dummy result send read clearly, with exactly the same behaviour as now.

Start works out several things in a row. It checks whether the local player owns skill_auto_touch and, in multiplayer, whether the rival does, then calls m_SPItem.settingItem. It adds up the player's power and speed from the baby's base values, any equipped package (id -1 means none), the equipped parts, the mission bonuses and the item bonuses, multiplies by the item ratios, and divides by 10. Then it does one of two things. In single play it sets CPU stats from the AI base values plus Rotation times 10, each capped at 1000. In multiplayer it does the same sum as the player for the rival, using the cNetworkClient fields. Later it picks a display name for the CPU baby for the intro UI. Much further down, when sceneOrderCurr is 3, it maps the match result to 0, 1 or 2 and sends that with send_ReqDummyResut.

None of this is broken. The trouble is that every value has a generic name: flag and flag2, num up to num6, a string called empty that ends up holding "DOOGIE" or "PANPAN", and state for a result code. To read the multiplayer branch you have to keep num5 and num6 in your head and match them to power and speed. I'll rename by role: hasAutoTouch and rivalHasAutoTouch; power and speed for the player; cpuPower and cpuSpeed for single play; rivalPower, rivalSpeed, rivalPackage and rivalParts for multiplayer; cpuName for the intro string; and dummyResult for the value sent. cpuName and the rival naming match what I'm using in the parasail game main, so the game mains stay consistent. A larger restructure, such as pulling the player and rival sums into one shared helper, is tempting because the two blocks are nearly the same. I'm leaving that for now because the data comes from different sources, and this step should change names only.

While I'm in here I also want to drop the (int) casts on cClientInfo.instance.BabyWho and cNetworkClient.instance.m_NetworkBabyWho. That applies where they index Equip and PackageEquip and where they go into getBabyBasePower, getBabyBaseSpeed and GetPartsInfo. This only compiles if those indexers and methods accept the value's type directly, or have overloads that map to the same int. I still need to check each signature before relying on it. I'll keep the (int) cast on CpuBabyWho for the AI stat getters. It is a babyWho_e, since the name switch uses it that way, and I haven't confirmed those getters accept the enum.

The edge cases are about keeping behaviour, not adding any. The float multiply still truncates before the integer divide by 10; the existing comment already says so, and I'm not changing that. The CPU cap stays at strictly greater than 1000, and it applies to both stats. The name switch still leaves the string empty for any baby outside the six listed. The result mapping stays: Lose gives 1, Draw gives 2, and everything else gives 0.

Nothing outside this class should need to change. All the renamed values are locals, and the calls to settingItem, m_IntroUI.Init and send_ReqDummyResut get the same arguments in the same order.

A test should check, for a fixed set of equipment, package, mission and item values, that player.stPower, player.stSpeed, npc.stPower and npc.stSpeed come out the same as before. That covers single play, including a Rotation high enough to hit the cap, and multiplayer with and without a package. It should also check the intro name for each of the six CPU babies and for one that isn't listed. Finally, it should check the value sent for Lose, Draw and a win.